Long dates sometimes come out with day and year digits in the wrong script under some cultures, because the interpolated format follows the current culture instead of the month name's culture. Separately, every registered font file leaves its file handle open, so the files stay locked after loading. Both should be fixed.

The long-date helper sets `culture.DateTimeFormat.Calendar` to a localized Gregorian calendar and takes the month name from that `culture`. It then builds the string by interpolating `value:dd` and `value:yyyy`. Interpolation formats with the current thread culture, not with `culture`. So under a current culture that uses a different calendar or digit shaping, the day and year can come out wrong or out of step with the month name. I will format both parts explicitly with `CultureInfo.InvariantCulture`. That pins plain Western digits and the Gregorian value and leaves the localized month untouched. A test should set an unusual current culture, such as one whose default calendar is not Gregorian, and check that the day and year digits still match `value`.

In the font-loading loop, `FontManager.RegisterFont(File.OpenRead(fontFile))` opens a stream and never disposes it, so every font file stays locked. I will wrap the stream in a `using` declaration inside the existing try. It then closes whether registration succeeds or throws, and the swallowing catch keeps the loop going. This assumes `RegisterFont` reads the stream fully before returning and keeps no reference to it. That still needs a check.